In the K_SwiadczDoUlgiER text export, the employee register number (NrEwidencyjny) column is too wide. It runs into the start of the surname-and-name column, so the exported line is malformed and the name text is corrupted. Reading the file back has the same problem. The number should fit its proper slot before the name column, with the separator kept, so that export and import stay aligned and the file matches the expected record layout.

Each column in this record is written with TextField at a fixed start and width, with one separator position between columns. LpZapisu starts at 0 with width 10 and the next field starts at 11. Rok is at 11 with width 4, then 16. Miesiac is at 16 with width 2, then 19. NrEwidencyjny starts at 19 but has width 10, which would run to position 28. NazwiskoImie starts at 27, so the two overlap. Under the same pattern the number's width should be 7, which ends at 25 and leaves 26 as the separator. TextRead in the import path uses the same coordinates, so it reads part of the name into Konto_anal__String.

I'm setting the width to 7 in both TextField and TextRead. Moving the later columns instead would break the layout for every field after this one. On export, a value longer than 7 characters has to be cut rather than overflow. I'm keeping its rightmost 7 characters with Strings.RightSubstring, because the field is right-aligned and any extra characters are probably leading padding or zeros. A value that is truly longer than 7 significant characters would lose its leading digits. That is worth checking against the real data, but it is what the slot allows. A test should round-trip a 7-character number and check that NazwiskoImie starting at 27 comes back intact. It should also export a value longer than 7 characters and check that only the last 7 are written.